Analytics events for the leaderboard buttons are mislabeled. Opening the score leaderboard reports a "speed" event, and opening the speed leaderboard reports a "score" event. Each button should report the event that names its own board, so the usage data is accurate.

In GameServiceLeaderboards, each leaderboard type sets SWRVE_NamedEvent before showing its board. The SCORE branch sets "leaderboards.speed" and the SPEED branch sets "leaderboards.score". The branch conditions and the leaderboard IDs they pass to PlayGameServices.showLeaderboard do match their types: gpgLeaderboards[LeaderboardsType.SCORE] and gpgLeaderboards[LeaderboardsType.SPEED]. Only the two event strings are crossed. Because the button class derives from MenuButtonSWRVE, the named event is probably what gets sent to analytics.

The fix is to swap the two strings so each branch names its own type. I am not changing the branch logic or the sign-in handling, because the board selection is already correct. A test should press each button type and check that SCORE emits "leaderboards.score" and SPEED emits "leaderboards.speed". I should also check whether any dashboards rely on the old mislabeled data.